Plotting a classification diagram into the ternary window can fail once it reaches the field labels. The label-position fields (chart-value and screen-pixel) are declared but never sized. Writing labels 1 to RecNoTri1 into them should work so the labelled diagram shows up.

Today AvailPntXTri, AvailPntYTri, AvailPntXTri1 and AvailPntYTri1 are declared with empty parentheses, so each field holds Nothing until something allocates it. The label code writes them at indexes 1 to RecNoTri1. Unless another path does a ReDim before that, the first write throws a NullReferenceException. The same pattern shows up elsewhere in TernGraph1 (x_pix/y_pix/x_val/y_val and the LblXPix1/LblXBase1 arrays), and those get the same fix.

I size them at declaration with an upper bound of 40, giving 41 slots. That covers the 12-row legend and leaves room for diagrams with more labels. I prefer this over scattering ReDim calls through each drawing routine, because those could be missed on some path. I still need to check whether any code does a ReDim without Preserve, or needs more than 40 labels. A test should plot a diagram such as QAP-Plutonic and confirm it draws, with its lines and labels, and no exception.